Several helper methods in the design-time support code put a query result into a local variable only to return that variable on the next line. It adds noise and makes short lookups harder to read. Tidy these spots so each method returns its result directly, with the behaviour left exactly as it is now.

The model-store loader stores `modelProject.Store` in an `IModelStore` local and then returns it. `GetNamespacesFor<T>`, `GetClassesForNamespace` and `GetEnumsForNamespace` each build a LINQ query over `ModelStore.AllInstances<...>()`, put it in a `var`, and return that. None of these locals is used again, logged or checked. They come from a habit, not a need. I plan to return the expressions directly. The other option, keeping the locals and adding something like null checks, would change behaviour, and that is not what this cleanup is for. The matching UML customization code gets the same treatment: it drops a no-op `Select(x => x)` and an unneeded `doc` local around `XDocument.Load`.

Laziness must not change. These methods return deferred `IEnumerable` queries. Returning the expression directly still hands back an unevaluated query, so enumeration timing and the `Distinct` reference comparison stay exactly as they are. The loader's declared return type should still be checked so that dropping the explicitly typed `IModelStore` local causes no compile difference. The existing tests, if there are any, should still pass unchanged. A check that each namespace appears once and that classes and enums filter by namespace covers the only behaviour these methods have.